The disciplinary occurrence-type screen, f76DisciplinaTpOcorr, cannot work against the type class as it stands. The screen refers to the type code by a different name. It also needs to load one type by its code, insert a new one, and update an existing one. Without these the screen cannot load or save types.

The o76TipoOcorDisciplinar class keeps its code in mtodCodTipo and exposes it as CodTipo. Beyond that it offers only lower-level pieces: MontaSet driven by mvarTotalSet, and a BuscaChave/Salva pair where Salva takes the edit mode. The f76DisciplinaTpOcorr form, unlike the other screens being wired up now, expects the name CodTpOcor and simple load, insert and update calls. I keep CodTipo as it is and add CodTpOcor as a second accessor over the same field. That way existing callers keep working, and there is no second copy of the code to drift out of step.

For loading by code, I set the code, reset mvarTotalSet so only that row is read, and call MontaSet. For insert and update, I call BuscaChave and then Salva with 1 or 0, the same mode convention the forms use with iModoEdicao. The Retorno values for these cases come from the existing routines and still need checking: 1 when no row exists, 15 when the code is a duplicate, 45 when an update finds nothing. Tests should pin down those three cases and the round trip through both property names.